The daily gift panel pays today's coins again every time it is opened. The first open on a new day should credit that day's reward once, and OK should close the panel. If the player opens the panel again later that same day, their coin total must not change. Right now players can collect the daily reward over and over just by reopening the panel.

When DailyGiftPanel refreshes, it loops over _itemList and calls UpdateState on each item with a DailyItemArgs whose type comes from GetRewardType. Today's day gets type 1. In DailyItemComp, the case 1 branch shows the mask, plays its animation and adds _itemArgs.reward to GameCoin. Nothing records that the reward was paid. Because building or refreshing an item with state 1 credits coins directly, every reopen pays the reward again.

My plan is a private _isClaimed field on DailyItemComp. The case 1 branch credits the coins only while the flag is false, then sets it. The mask and animation still run on each refresh, so the panel looks the same. This works because the refresh path reuses the existing _itemList items and does not build new ones. It is probably the panel instance that survives a reopen, but that still needs a look. I also need to update the comment in the refresh loop. The menu test should open the gift on a new day, click OK, open the panel again, and assert that it is on top and that DataRecord.Coins is still 500 + 10.